The mind-map node drawing code has some small problems that make it harder to read and maintain. One branch that returns Equation first measures a throwaway string, "子出题", on a graphics object made from a brand-new 1×1 bitmap. The result is never used, and neither the bitmap nor the graphics object is disposed. The Bezier connector routines use the opaque names XXX and YYY for their one-third offsets, and their comments repeat those names. The image-resize path assigns Image to itself twice in one statement. I want these cleaned up without changing how anything is drawn or returned.

In the branch where Equation is non-null, the code creates a Bitmap(1, 1) and calls Graphics.FromImage on it. It measures "子出题" with the node's Font, converts the result to a Size called wordSize, and then returns Equation without using siz or wordSize. So the measurement has no effect on the return value. It does leave an undisposed Bitmap and Graphics behind every time this path runs, which is wasteful. I'll delete those lines and keep the return. Because nothing reads the values, dropping them can't change the result. I should still check nearby for code that expected a side effect, but MeasureString doesn't modify anything.

The two connector routines build control points by dividing the horizontal and vertical run into thirds, using integer division on (x - pX) and (y - pY) by 3. They store the results in XXX and YYY, and the explanatory comments talk about XXX=100, YYY=20 and YYY*3. I'll rename these to thirdX and thirdY in both routines and update the comments to match. The example numbers in the comments still hold, and the arithmetic stays identical: the first routine offsets EP2 and EP3 by one and two thirds, and the second uses thirdY*3 for EP22's height. Each routine declares its own locals, so the renames don't reach other code. A broader refactor of the xs/ys shift arrays or the EP naming is possible, but I'm keeping this to clarity-only changes so the curves render exactly as they do now.

In the resize path, the statement "Image = Image = new Bitmap(...)" is a harmless double assignment that reads like a typo. I'll reduce it to a single assignment. It still creates one bitmap from _message.OriginalImage at the given width and height and then calls DrawNodeImage(1, 1). The image that was previously held isn't disposed before or after this, and this cleanup doesn't change that.

Nothing outside these spots needs to change. A test could check three things: that a node with an Equation still returns that same object from this path; that connector paths for a known parent and child point, such as (100,100) to (400,160), produce the same Bezier control points as before; and that resizing a node with an image gives a bitmap of the requested size.